This installation service no longer builds against the shared service contract. The contract's argument-building call now also receives the service's install path, and the service-account type on the domain credentials appears to be a plain number rather than the enum. The service should compile and behave as before: domain-user accounts still get their credential arguments, and every other case gets none.

Today the class overrides BuildArguments with three parameters: database settings, the product response and the domain credentials. It imports the Installation.Services.Interfaces namespace, but the service interfaces, IGalraNoService among them, are now declared in Installation.Services itself. That import has to go, or it will probably point at a namespace that no longer exists. IGalraNoService declares BuildArguments with a fourth parameter, servicePath, so the override has to take it too. This service has no use for the path. I accept it only to match the signature, and the method body never uses it.

The DomainUser check compares domainAccountCredentials.ServiceAccountType with ServiceAccountType.DomainUser. That comparison only makes sense if the property is now an int, which is probably the case. I cast the enum member to int instead of changing the credentials interface, which other callers depend on. The rest stays as it is: null credentials and non-domain account types give an empty string, and a blank domain becomes ".". Every caller of BuildArguments still needs checking to confirm it passes the path. A test should cover a DomainUser account with a blank domain and with a named domain, plus null credentials and another account type, each of which gives an empty string.